The selection extensions keep a single cached ExtendedCurrentSelection session-object task for the whole process. That breaks as soon as more than one app is open. The first app to call GetExtendedCurrentSelection fills the cache, and every later app gets that first app's session object back, so it reads the wrong selections. Each app should get its own cached session object, still shared by all callers for that app and still rebuilt once its session is disposed. Caching one app's object must not keep that app alive after the app itself is released.

Today SelectionExtensions stores one Task<IExtendedCurrentSelection> in a static volatile field. GetExtendedCurrentSelection first takes ExtendedCurrentSelectionsLock and clears the field if SessionIsDisposed reports the cached task's session gone. It then does a double-checked read: an unlocked read of the field, and if that is null, a locked re-read. If the field is still empty, it builds the session object from the generic object properties and stores the task. The source IApp plays no part in any lookup, so whichever app populates the field first wins. Every other app receives a task that wraps an object living in the wrong session.

What I need is a cache keyed by IApp. A plain Dictionary would work but would pin every app it has ever seen, along with its session object, for the life of the process. A ConditionalWeakTable<IApp, Task<IExtendedCurrentSelection>> gives the keying without rooting the app. The entry goes away when the app is collected, which matches how long the cache should really last. ConditionalWeakTable is thread-safe for individual operations. I still keep the existing lock around the disposed-check-and-remove step and around the create-and-add step. Add throws if the key already exists, so the creation has to happen under the lock after a locked TryGetValue re-check. The unlocked TryGetValue stays as the fast path, taking the place of the volatile read.

There are some edge cases. The disposed check now only looks at a task that TryGetValue actually finds for this source, and it removes only that app's entry, so clearing one app never evicts another. If two apps call at the same time, each creates its own object under the shared lock. That costs a little contention, but it is correct. The class summary and the double-checked comment have to change to say "per app". I also still need to check whether any other code touched the old static field; nothing should if it was private.

Tests should pin down several things. Two distinct apps must get distinct session objects. Repeated and concurrent calls on one app must yield the same object and create it exactly once. Once an app's session is disposed, the next call must create a fresh object for that app while the other app's cached object is left untouched.